The Employee tab of the custom report caller shows an employee count that is one too low. With three employees listed in the grid, the label reads two. The label should report exactly how many employees appear in the list. Users rely on this number to confirm that a report covers the staff they expect, so an off-by-one undermines trust in the whole report.

In frm_CustomReport_Caller, when the Employee tab is set up, lblNoOfEmp is filled with "No of Employees :  " & dgv_EmpList.Rows.Count - 1. The comment above it already points out that subtraction binds tighter than &, so the expression does compute the count minus one. The minus one is probably there to skip an "add new row" line. But dgv_EmpList doesn't show one here, so every real employee row counts and the subtraction drops a real employee. The fix is to use Rows.Count directly. I could count only rows where IsNewRow is false, but that guards against a row the grid doesn't have. The plain count is simpler and says what the label means. The stale comment about precedence goes too, because nothing is subtracted any more. An empty list now reads 0, not -1, which is another reason to drop the subtraction.

The test needs a fresh session with a Employee Master report template and a few employees seeded. I use three, with comp, branch, department and similar IDs that probably match the seeded lookups. The report colour globals (gHeadColorRepCaller and the others) are set first, since the form probably reads them when it loads. Then the test shows the form and asserts that lblNoOfEmp reads exactly "No of Employees :  3", with the two spaces. That pins the full count and the label's exact format.